Our UI test suites carry leftover "J" numbers (J19, J20, J21 and so on), either in comments or as method-name prefixes. These labels tie the tests to an external numbering that no longer means anything to readers. Strip them so each test is identified only by its descriptive name.

In the team dungeon hook tips view tests, three tests carry these tags. OpensInTheTeamHookMapOnly and DeathCountsDownRevivesOnceAndTurnsHalfAiOn each have a bare "// J19" or "// J21" comment above the [Fact] that says nothing. InfoTextFollowsThePushes has "// J20: each push redraws the info text.", which does say something useful. So I delete the two bare comments. For the third I keep the explanation and drop only the prefix, so it reads "Each push redraws the info text." The test bodies and attributes stay as they are.

The same cleanup runs across the sibling suites: DailyCopyItemTests, NewFirstPayViewTests and FortunecatGoldViewTests. There the labels sit in method names such as J1_ShowsOpenOrLockedEntries. Renaming those changes the test identifiers, so any filter or report keyed on the old names will probably need a look. No behaviour changes, so no new test is needed. The suites should simply still build and pass under their new names.